A gradient label that ends up with zero width or height throws when it paints. The LinearGradientBrush rejects an empty rectangle. A collapsed label should just skip the gradient and not crash the form. The brushes these paint paths create should also be released rather than leaked on every repaint.

The label's background painting builds a LinearGradientBrush from a rectangle of (0, 0, Width, Height) and fills with it. When a layout collapses the label to zero width or height, that rectangle is empty and the brush constructor throws. The code's own comment already says so. The brush is also never disposed, so every repaint leaves a GDI object for the finalizer. I will return early when the rectangle's width or height is zero or less, since a collapsed label has nothing to show. Catching the exception would work too, but it costs more and hides real faults. I will wrap the brush in a using block. The other gradient label has the same body and needs the same fix. The panel and the CPU gauge also leak brushes and paths in their paint code.

A test should set a label to a zero width with a normal height and call OnPaintBackground through reflection with a graphics. It should do this for both label types and check that nothing throws.